In the GUITexture blocks, the component taken from GUITextureIn is held in a local named `flag`. The name suggests a boolean, so reading the code is harder than it needs to be. The local should get a name that says it is a GUITexture. Behaviour must not change.

In this enabled-setting block, In() casts GUITextureIn.Value to a GUITexture with `as` and stores it in a local called `flag`. It null-checks that local into flagD and sets "GUITexture is NULL" as the error message when the cast fails. Otherwise it unboxes enabledIn.Value into `flag.enabled`, passes the object to GUITextureOut and fires the trigger. The name sits next to real booleans such as flagC and flagD, so `flag.enabled = ...` looks like an operation on a bool. I'll rename it `guiTexture` to match its type.

This is a rename only. The `as` cast, the null check, the error text and the unboxing that throws on a null or non-bool enabledIn all stay as they are. The sibling GUITexture getter and setter blocks use the same `flag` local, so I'll rename it there too for consistency. In the guiTexture-property getter the result is `guiTexture.guiTexture`, which reads oddly but is correct. No new tests are needed. Existing behaviour checks should still pass unchanged, since only a local identifier changes.